In the symbol manager, several operations on selected symbols crash when a selected row has no matching entry in the symbol table, or when a symbol's ScopeID is null. The affected operations are the global/local declaration check, clearing address overrides, and updating addresses. These operations should tolerate such rows instead of throwing an exception, so users can keep working with partially inconsistent symbol data.

Three places look up a symbol with m_Symbols.SymbolTable.FindByID using the ID from a selected row. In the address-override clearing loop, the result is dereferenced straight away through dr["ID"] when calling FOverride.ContainsKey. The existing comment already admits that a null dr from a missing ID would throw there. The address-update loop passes dr to UpdateAddress without checking it, so a missing row probably fails inside that method. The declaration check does test dr for null, but it then casts dr["ScopeID"] to int. That cast throws when the column holds DBNull.

My fix is to guard each spot locally instead of changing FindByID. In the clearing loop, I add a null test to the existing condition so a missing row is simply not cleared. In the update loop, I `continue` when dr is null. In the scope check, I treat DBNull as "not global" so it falls into the existing non-global branch, which is the more conservative outcome. I also update the comment so it describes the skip instead of the crash.

Tests should cover four cases:
- selecting a row whose ID has been deleted from the symbol table, then running the clear operation without an exception;
- the same missing-ID selection with the update operation, again without an exception;
- a symbol with a null ScopeID being handled as non-global;
- valid rows still being cleared or updated as before.